The mission finish screen's class has no declared fields. Its nested stats-bar and difficulty-info types are empty, yet the rest of the class (starting with Awake, which checks RewardVideo) already relies on inspector-wired buttons, texts, bars and tallies. It needs the full set of serialized and internal state so it compiles and can be wired in the editor to show rewards for both campaign and special missions.

Right now MissionFinishUI is a partial class whose serializable StatsBar and DifficultyInfo types contain nothing, and the class body declares no fields. Its methods already use members like RewardVideo, so nothing binds. I'm declaring what the screen needs. Each StatsBar gets its cash and gold texts, the transforms for those objects, a CanvasGroup for fading, and running float counts to tick up. Each DifficultyInfo gets a difficulty string, a localisation ID and a colour. At class level I'm adding a Complete/Failed fail type, a speed, a GoldReward defaulting to 2, the reward-video UIButton, the episode, mission and difficulty texts, the difficulty table, and one bar per row: current currency, mission reward, golden ship bonus, units destroyed, item drops, repair and total.

For data, Mission and SpecialMission each define their own nested MissionData and MissionReward classes rather than sharing one. So I'm holding one protected field of each kind instead of unifying them into a base type, which would mean reworking both mission classes. The screen probably fills whichever pair is registered and must cope with the other being null. Tallies for units destroyed, item-drop money and gold, repair cost and the soft and hard bonuses are kept as ints. A Tween list tracks running DOTween animations so they can be killed. The remaining methods still need a check that their names and types match these declarations. A scene-level test should confirm that the prefab's serialized references deserialize.